The test summaries in the entry tests begin with labels such as "Job 1:", "Job 2:", "Job 3:", "Job 9:" and "Job 23:". These numbers point to some outside list of work items that a reader of the tests has no way to look up. They add nothing to what each test checks, and they will go stale as the work is renumbered or finished. Each summary should describe the behaviour under test in plain words that stand on their own, so the tests read as lasting documentation.

Each test in EntryTests has a summary comment made of a "Job N:" prefix and then a sentence about the behaviour. SecondStartDownloadsOnlyChangedTables says it is job 1, and the login, saved-password and debug-click tests say job 2. The register tests say job 3, the dialog tests job 9, and the session and error tests job 23. The sentences after the prefix are already complete descriptions. They cover things like the MD5 mismatch download and the 3 s wait before login, the refusal codes 200, 202, 201, 211 and 100, the DebugClick 0, 1, 2 order, and the "500" or "error" reply.

The trouble is the prefix. It points to a numbering that lives outside the code, so a reader can't follow it. The same number can also cover very different tests; job 2 covers typing a login, the length checks, saving the password and the debug panel. The number doesn't help anyone pick a test to read, and it ties the comments to a plan that will change.

The plan is to drop each "Job N: " prefix and capitalise the first word that follows, so every summary opens as a proper sentence, e.g. "A second start downloads…", "Typed user and password…", "Skip closes…". I considered putting the numbers somewhere else, such as a trait or category attribute on each [Fact]. That keeps the outside reference in place, though, and the aim is for the tests to describe themselves. Rewording the sentences was another option, but they are already accurate, so I leave their wording alone.

There are a few edge cases. One summary has a quoted token just after its first word, "A "500" or "error" reply…", and once the prefix is gone it still starts with the article, so only that "A" needs a capital. In the dialog summary the quoted "P" sits in the middle of the sentence, so it isn't touched. I have to take only the prefix and keep the numbers inside the sentences, like the refusal codes and the 3 s delay. Those describe behaviour and are not job labels.

Other test files in the project probably use the same "Job N:" style, so I should search for that pattern across the tests and treat them all the same way. Otherwise the style ends up mixed. If any README or helper comment talks about the job numbering, it needs a look too.

This is a comment-only change, so no test behaviour moves and no new test is needed. The check is that the test suite still builds and runs as before, and that a search for "Job " in the test summaries comes up empty.